The shared helper in Palette2 that builds our standard flat buttons is called just `A`, so every call site reads like `Palette2.A(text, width, handler)`. Nobody can tell what it does without opening Palette2. It is used all over the UI: chat panel, setup wizard, dialogs, the tour overlay, the version picker and more. Please give it a descriptive name and update every caller so the code explains itself. Button text, width, handlers and the per-site styling that follows each call must stay exactly as they are, and nothing visible should change.

Right now every place that needs a standard styled button calls `Palette2.A(text, width, handler)`. In this file that covers `effacer`, `reduire`, `lancerTache`, `refuserTache`, `micro` and `generer`. Each call is followed by site-specific tweaks: AutoSize, Height, Font, Margin, BackColor, FlatAppearance.BorderColor, Anchor, tooltips. The helper takes a label, a width (0 or a `Scale(...)` value here, fixed pixel values like 40–230 elsewhere) and an EventHandler, and returns a Button. The one-letter name is the whole problem. Nothing is broken, but readers have to jump to Palette2 to learn that `A` makes a button.

I'm renaming it to `CreateBarButton`, which says what it makes and hints at the bottom-bar / toolbar role these buttons mostly fill. I considered adding the new name as a wrapper and leaving `A` in place. That would keep both names alive indefinitely and not fix readability at the existing sites. A straight rename with all callers updated together is cleaner, and since Palette2 and its callers are internal, there's no outside consumer to protect. I'm also not folding the repeated follow-up styling (green BackColor, white ForeColor, bold font) into parameters. That would change behaviour-adjacent code and widen the scope beyond a naming fix.

The edge cases are mechanical. The arguments must be passed through unchanged, including `Scale(...)` widths, zero widths followed by `AutoSize = true`, the lambdas in TourOverlay, VersionPickerForm and LinkSelectionForm, the async lambdas in AccountDialog, and the empty `delegate { }` in StatusRow. Some call sites use fully qualified forms such as `global::App.Planning.Palette2.A` in InputDialog, so a text search for `Palette2.A(` catches them. A bare `A(` inside Palette2 itself would not, and I need to check for that. I also have to make sure no other member of Palette2 is already named `CreateBarButton` or has an overload of `A` with a different signature that callers rely on. If there is an overload, every one of them has to be renamed consistently.

Beyond this file, the same rename runs through ChartForm, StatusRow, SetupWizardForm, ConnectionForm, ElevationDialog, TourOverlay, VersionPickerForm, LinkSelectionForm, AccountDialog, InputDialog, and probably other forms. It also covers the definition in Palette2. The compiler will flag any call site I miss, so a clean build is the main check.

For tests, there's little behaviour to pin. A useful check is that `CreateBarButton` returns a Button with the given text, that it applies the width when it is nonzero, and that clicking it invokes the supplied handler. That guards against accidentally changing argument order or semantics during the rename. Beyond that, I'll do a quick visual pass over the chat panel and a dialog or two to confirm nothing shifted.